When the boot partition isn't mounted, the overclock Change button and the video Change button start mounting B: and then carry on immediately. Saves or the Video.txt write can fail or miss the drive. Each should mount the partition first and write there only after it is available.

In OverclockChange_Click, if B:\ is missing and the user answers Yes, the code runs mountvol through Process.Start and falls straight through to the save logic. The comment already admits that the code below runs even before the mount has finished. The video handler near line 211 does the same without asking, then checks for B:\Video.txt at once. So it races the mount and probably sees the drive as still absent. The cause is that nothing waits for the CMD process. The simplest fix is to call WaitForExit on the process that Process.Start returns. I could instead poll Directory.Exists in a loop, but that needs a timeout and is more code. Waiting on the process matches how mountvol works.

Answering No still falls through, and I'll update the comment so it only claims that. A test should delete B:, answer Yes, and expect "Settings Saved" with arm_freq written to config.txt. A second test should delete B: again, click VIdeoChange, and expect Video.txt to exist right away.